Mess attendance misbehaves when several people use it at the same time. The class is a shared single instance, so the loaded student list and the absentee list are shared too, and one request can return or overwrite another request's students. Saving marks also goes wrong: the student table callers send names its attendance column "persent", but the table sent to the database is built by column name and expects "Present", so the marks are not picked up. Each request should see only its own lists, and saved attendance should carry the marks that were submitted.

AttendanceMess is reached through _getInstance, which creates one instance lazily and hands it to every caller. The doc comment says so plainly: all callers share the instance and the list properties with it. objStudentAttendanceMessRecord is replaced with a fresh list by each loading method, and that same list object goes into the call's response. objAbsentStudentList works the same way. If two requests overlap, the second assignment can land between the first request's assignment and its filling or returning of the list. The first caller then gets the other request's students, or a list that two calls are filling at once.

The cleanest fix would be to drop the shared state and make these lists locals, or to stop using the singleton. But both are public properties on the instance, and other code may read them, so I want to keep their names and types. I will keep the properties and back each one with a [ThreadStatic] static field. Each thread then sees its own value while callers still use the same property. AsyncLocal would be the choice if these paths were async. They appear to be synchronous calls that run to completion on one thread, but I still need to check that no caller reads the property after an await. I will update the _getInstance summary and the comment in the absentee method so they describe per-thread storage.

There are edge cases with thread statics. The field starts as null on every thread, and nothing initializes it. That is acceptable because each method assigns a new list before it uses one. Pool threads get reused, so a thread may still hold the list from an earlier request. A reader that does not assign first would see stale data, which is another reason to check every consumer of these properties.

The save problem is separate. The comment before returndbExecutableColumnOnly says the marks table is built by column name from StudentList, so StudentList must carry the names that method reads. The incoming table calls the column "persent", and the method probably expects "Present". I will rename the column just before each of the three calls. I prefer this to changing the helper, because the helper may serve other callers that already send "Present". Two things need care here. Columns["persent"] returns null if the column is missing or already renamed, so the rename will throw if a caller already sends "Present" or sends no such column. I need to confirm every caller sends "persent", or guard the rename. The rename also changes the caller's DataTable in place, so any code that reads "persent" afterwards will be affected. At one of the three sites the comment suggests the same table layout is used for "get" and "date" as well as "save", so the rename must hold for those inputs too.

Tests should start two threads calling the student listing and the absentee methods at the same time with different parameters. Each response should hold only its own rows, and each thread's property should match its response. A save test should pass a StudentList whose column is named "persent" and check that the marks reach the structured parameter. A second save test should show what happens when the column is missing.